The tests for the main window keep their temporary icons/ folder setup, the window cleanup and the small helpers for showing the window and opening a stamp inside their own class. Tests for the stamp window now need exactly the same setup, and copying it would leave two versions drifting apart. The main window tests also pick files by their position in the list, which relies on the order the folder happens to be listed in. Test classes should share one setup, and tests should choose a file by its name.

Right now Form2Tests does all the setup itself. It implements IDisposable. Its constructor creates a random folder under the temp path with icons/sub inside it and makes that the current directory. Dispose closes every open form, moves the current directory back to the temp path and deletes the folder. Closing the forms matters because the tests go through Form2's default instance, and the next test needs a new one. The class also holds MakeImage, Shown, a reflection helper Handle that calls a private handler with a null sender, and OpenStamp, which double-clicks whatever is already selected in Listbox1. The assembly attribute that turns off test parallelization sits in the same file. That is needed because every test changes the process-wide current directory.

I want to add Form3Tests for the stamp window, and they need all of this. I don't want to copy it, and I don't want one test class reaching into another's Friend helpers. So I'll move the setup and cleanup into an abstract base class with a protected constructor and protected shared helpers, and both test classes will inherit from it. xUnit builds a new instance for every test and disposes it afterwards. That means the base constructor and Dispose run per test, just as they do now. The parallelization attribute moves into the base class's file, because it can appear only once in the assembly. A derived constructor, such as one that makes a couple of images for every stamp test, runs after the folder already exists.

There are two ways of calling non-public methods today. Handle passes the arguments as {Nothing, e} for form event handlers. The drag test builds its own lambda that passes {e} to Control's protected OnMouseDown and OnMouseMove. I'll combine these into one Raise that looks up the method on the target's runtime type with NonPublic|Instance. It passes {e} when the method takes one parameter and {Nothing, e} otherwise. Looking it up on the runtime type should still find inherited protected methods like OnMouseWheel or OnMouseDoubleClick on a Form3. If Form3 overloads one of those names, the lookup probably becomes ambiguous, so that needs a look.

Choosing by index is fragile. The selection test sets SelectedIndex to 1 and compares ImageLocation with whatever item sits there, but the listing order comes from the file system. A Pick helper will find the single item whose path ends with the given name and select it. OpenStamp will take the name too, so callers no longer need to select something first. Single throws if two items match. That happens with suffix clashes such as "ab.png" and "b.png", so test images need names that don't collide that way.

The selection test will then check that PictureBox1.ImageLocation equals Listbox1.Text and ends with "b.png". That pins down that the file shown is the one picked, not just whatever item sits at some position. The drag test becomes a single OpenStamp call on "a.png" plus two Raise calls, and it keeps the same expectation: the stamp moves by the mouse offset of 15 and 7.

All the existing Form2 tests should behave exactly as before. The only differences are where the helpers live and that files are picked by name. Once that holds, the stamp tests can build on the same base class.